Checking a tender package fails with an unhandled exception in two cases. The first is a package with no zbwj\施工电子招标正文 folder. The second is a tender XML that lacks the "是否为投标保函" data item. The check should instead keep running and report problems through the usual validation messages. A missing bid-guarantee item should count as non-compliant when a guarantee letter is required, and as acceptable otherwise.

Right now the project-info section calls Directory.GetFiles on packPath + "\\zbwj\\施工电子招标正文" without checking first. If the folder is absent, that throws and the whole check aborts. The code then takes the first file ending in zb.xml using FirstOrDefault, so it already copes with an empty result. So the simplest fix is to test Directory.Exists and fall back to an empty string array. That lets the existing null handling of zbNpath take over, and I don't add a separate error path. Whatever reads zbNpath afterwards probably handles null already, but I need to check that.

In the guarantee check, node.Value is read in both branches while node can be null when the element isn't present. When IsTbbh is true, a missing node should be treated like "not 是", so the existing message is appended and err is set to false. When IsTbbh is false, a missing node is fine and should not trigger the error. Tests should cover a package without the folder, and a missing node under both IsTbbh values. They should also confirm that the present "是" and "否" values give the same messages as before.